When a plain button is an item in the list view, tap, hold and touch-end report its position among the holder's children, not its place among the list's items. If the holder has other children, or items are rearranged, the reported index is wrong. Every item, buttons included, should carry its own place. These three events should report that index directly as a plain int.

Today OnItemTouchEnd, OnItemTap and OnItemHold each build a ListViewItemEventArgs from ItemIndex(sender), with DisplayItem set to the sender. ItemIndex reads the sender's "Index" field by reflection. When that field is missing, as on a plain button, it falls back to holder.GetChildIndex. That fallback is the weak point. It assumes the child order in the holder matches item order, and nothing enforces that. Rather than patch the fallback, I give Button a public int Index, set by the list where it places the button. Then every item answers the same way. The handlers just read Reflection.GetFieldValue(sender, "Index") and pass it as an int, and ItemIndex goes away along with the event-args wrapper.

This has consequences. With no fallback, a sender without an Index field yields null, and the (int) cast throws. So every item type the list hosts must declare the field, and I need to check that the code placing buttons actually assigns Index. The itemTap, itemHold and itemTouchEnd delegate types must change to take an int. Subscribers that read DisplayItem lose it and need a look. A test should tap an item whose holder position differs from its Index and check that the event reports the Index.